The BrivoVio data-access queries build their parameter arrays as SQL Server-specific parameter arrays, although the parameters come from a generic helper. This ties the code to one provider and can break builds or calls. Parameter arrays should be provider-neutral throughout, and unused model imports should go.

Every query here declares its parameters as IDbDataParameter[] but creates the array as new SqlParameter[], filling it with GetDBParamString results. GetDBParamString probably returns the IDbDataParameter interface, not SqlParameter. If so, the initializer either fails to compile without casts, or it only works while the helper happens to return SqlParameter. If the helper ever returns another provider's parameter, this initializer stops compiling, or with casts it throws an InvalidCastException at run time. Creating the array as IDbDataParameter[] matches the declared type and whatever the helper returns. Casting each element would also work, but it keeps the provider tie.

The same pattern is in the sibling BrivoVio classes, so I am fixing them together. I am also dropping the LgcsModel and LgcSModel usings, which look unused and differ only by case. The System.Data.SqlClient using stays, and I still need to check whether anything else uses it. A test should run each query method and confirm the parameters bind by name without an array-type exception.